MapRoot and the collider and UI scripts near it use local and field names that say nothing about what they hold. Examples are `isCanChangeDiamond`, which is a count and not a flag, `points`, which is a list index, `aa` and `a`, which are coin flips for the spawn side, and `gg`, which is a newly spawned block. This makes the diamond placement and block spawning hard to follow and easy to misread. I want these identifiers renamed so that each name says what it holds. Gameplay, scene data and inspector setup must not change at all.

In `ShowDiamond`, `diamond` is first set to `UnityEngine.Random.Range(2, 4)`. The method then counts the chunk colliders that are `isSquare && !isDiamond` into a field called `isCanChangeDiamond`. If that count is non-zero and smaller than `diamond`, it lowers `diamond` to match. It then keeps drawing random positions into `_baseColliders`, stored in `points`, until it has turned enough eligible squares into diamonds. The `is` prefix makes the field read like a bool, even though it is compared with `!= 0` and assigned to `diamond`. `points` is easy to mistake for a score in a game where chunks carry scores. The comment beside the field already says "the number of blocks that can become diamonds", so the name just needs to match it. I'll call it something that says "candidate count".

Further down, two branches of the drop-point check each draw `Random.Range(0, 2)` into `aa` or `a` and pass 0 or 1 to `CreateSingle`. That value picks a side, so both become `side`. The two declarations sit in separate `if`/`else` blocks, so the shared name can't collide. In the tile-spawning loop, `gg` is the instantiated tile GameObject. It gets `initChunk(score)`, a name, a parent and a `BaseCollider` lookup, so `block` fits.

I am keeping this strictly to renames. The code points to bigger cleanups, such as pulling the "square and not yet diamond" check into a helper, since it appears twice, or replacing the random retry loop with a shuffle of the candidates. The `else` branch also rerolls `index` for non-chunk hits, and that value is never read before the next iteration draws again. Any of these would change control flow or randomness, and I don't want a naming pass to carry a behaviour change that needs its own review. So every reroll, comparison and the `Range(2, 4)` bound stay exactly as they are.

Edge cases come down to scope and serialization. `isCanChangeDiamond` is a private field with no serialization attribute on it, so Unity probably holds no inspector data for it, and renaming it loses nothing. Still, I'll grep the prefabs and scenes for the old name to be sure. The other renames are method locals. In `ShowDiamond`, the new `index` has to coexist with the loop counter `i` and must not shadow anything. In the spawning loop I need to confirm no other `block` local or field is in scope, or the rename would quietly bind to the wrong thing.

The same naming pass covers the sibling scripts. In `UISettlement`, `str` becomes a level-data name, `backMainButton` is renamed to match what it really does, which is opening the next level, and `tep`/`tep1` become chunk and fixation-switch names. In `FixationSwitchCollider` and `SwitchChunkCollider`, `sp1` is renamed after the `lSprite` child it is found from. `UILoopBattle` gets clearer names for the top and bottom planes. In `ShootGun`, the class-level `i` gets a real name, which also removes the shadowing by loop-local `i`s that its doc comment warns about. Anything bound by name through Unity events or `SendMessage`, such as the settlement button handler, needs a look to confirm it is wired in code rather than by string.

Verification is a clean compile plus behavioural sameness. When a level is entered with enough eligible squares, two or three of them should become diamonds. With fewer eligible squares, all of them should become diamonds. Spawn sides should still alternate randomly from the origin drop point. Any test should pin the diamond count to `min(diamond roll, candidates)` when the candidate count is positive, and should confirm nothing changes when it is zero.